Dialog buttons across the app get their widths from hand-typed numbers, 104 for ordinary buttons and 120 for longer labels, repeated in every form. That makes sizing inconsistent-prone and tedious to adjust. Button widths should come from a single shared definition, so every dialog stays uniform and can be retuned in one place.

In the undo result dialog, the Close and Copy buttons are created through UiStyle.CreateButton with a literal width of 104. The same literal shows up in the about, beta report, comment, session note, setup, export success, agent rule, file history and find dialogs. The compare and comment forms also use 120 for wider labels like "Previous Change" and "Save Comment". Nothing ties these numbers together, so a theme or DPI adjustment would mean hunting down every occurrence and hoping none is missed.

I'll add two named widths to UiStyle, StandardButtonWidth for the 104 case and WideButtonWidth for the 120 case, and replace the literals at every call site. That keeps the current layouts intact provided the constants hold those same values. I'm not folding the width into CreateButton's default. Some call sites pass explicit coordinates, and the standard-versus-wide choice should stay visible where each button is made. Absolute-positioned forms such as SessionNoteForm and SetupForm compute neighbouring x offsets assuming 104, so I'll check those still line up. A test could assert that buttons built with each constant report the expected Width.